The document-generation path that runs when a template exists uses misleading names for the template properties it passes to the background worker. Values called "preview", "printer", "show script errors" and "print quietly" actually hold the template file, the output folder, a save-to-disk flag and a save-to-database flag. On the worker side, two of them are read under each other's names, and a comment warns about the mismatch. I want every name and comment to match what the value holds, so that the save and print decisions can be read correctly. Generated documents, their output paths and their saving must stay exactly as they are.

Before starting the worker, the caller calls `SQL.DohvatiSvojstvaPredloska(tip, jezik, ...)` with four out variables named `preview`, `printer`, `showScriptErrors` and `printQuiet`. It then puts them at indexes 7 to 10 of the object array that goes to `ThreadPoolELVIVEX.QueueUserWorkItemWithParam`. `StvoriDokument_provjereno` reads them back by position. Index 7 goes into `stampac` and index 8 into `preview`, and the existing comment already says these names are swapped relative to their contents. Index 8 is the folder that gets created under `direktorij` and put into the output name `naziv`. The two booleans decide whether `SpremiDatotekuBaza` runs. The second boolean is the first argument passed to it. The first boolean also decides whether the file is printed when it is not opened for viewing.

So the names are only wrong, the logic is not. The same positional value is called "preview" at the call site and "printer" in the worker, and the flags sound like script and print options when they are really about saving to disk and to the database. For example, `else if (!showScriptErrors)` reads as if printing depends on error display. It really means "print unless the document is only being saved to disk." That kind of misreading is how real bugs get added later.

I'll rename rather than reorder. Swapping the indexes in the array and in the reader would also line up the names. But the order has to match between the queue call and `StvoriDokument_provjereno`, and the comment by the queue call spells that order out. Moving positions risks one side drifting, which would swap a path and a folder without any compile error. Giving the values names that describe what they hold keeps every index where it is: `datotekaPredloska`, `direktorijIspisa`, `spremiNaDisk` and `spremiUBazu`, used the same way on both sides. I'm keeping the Croatian names to match the surrounding identifiers such as `direktorij`, `naziv` and `tip`. Because the variables are out parameters, the names at the call site don't have to match the parameter names of `DohvatiSvojstvaPredloska`. I'll still check its declaration so the new names agree with what it returns.

The comments have to change too. The index-order comment at the queue call should list items 7 to 10 as template file, output folder, save to disk and save to the database. The warning in the worker about swapped names turns into a plain statement of what indexes 7 and 8 hold. The comment above `naziv` should say "output folder" instead of "preview folder." The worker's old `stampac` variable becomes `datotekaPredloska`. It probably isn't used further down the method, but I'll search the method body to be sure no other references to `preview`, `stampac`, `showScriptErrors` or `printQuiet` are left after the rename.

The edge cases come down to keeping every use pointed at the same index. The directory check and `Directory.CreateDirectory` must still use index 8. The output name is still built from `direktorij`, the output folder, `preffix` and the template file name. `SpremiDatotekuBaza` must still get index 10 as its first argument and still run when either flag is true. The print branch must still be skipped when index 9 is true. Getting the two booleans mixed up during the rename is the main risk, because both are `bool` and the compiler won't catch a swap.

A test should show that nothing observable changes. For a template with a given output folder and each combination of the two flags, it should check four things: the output folder is created under the program directory; the file lands at the same path as before; `SpremiDatotekuBaza` is called, or not, with the same first argument and the same relative path; and print versus open still follows `showPrint` and `printDocumentByDefault` as it does now.